When a measurement is created from an imported document, the import's discount percentage, payment terms (GroupNum) and payment method are ignored. They only take effect when the new measurement already holds a value. The import should supply these whenever it carries a meaningful value. Later steps should also use the contract the measurement actually belongs to, not the id originally passed in.

In the measurement-building routine, each of the three overrides checks the measurement's own field before copying from the import: DiscPrcnt != 0, GroupNum != 0, or a non-empty PaymentMethod. A freshly built measurement probably has these at their defaults, so the import values are seldom or never copied. The checks test the wrong object. I will test documentImport.DiscPrcnt, documentImport.GroupNum and documentImport.PayMethod instead, and correct the comment to match. I keep the extra AccountsForParticipation == false condition on the discount. When the import value is zero or empty, the measurement keeps whatever it already had.

The routine then sets measurement.ContractId = contract.Id. The caller keeps using the contractId it was handed, and that may differ from the contract that was resolved. So right after FildMeasurement returns, I reassign contractId from measurement.ContractId. That way the code inside the transaction works on the resolved contract. Tests should check that a nonzero import discount, a nonzero GroupNum and a non-empty PayMethod reach the measurement. They should check that zero or empty import values leave it unchanged, and that the discount is skipped when AccountsForParticipation is true.